The routine that pulls the encrypted block out of the end of a byte array and decrypts it is hard to follow. Its variable names do not match what the buffers hold, which makes the layout easy to misread. I want the names and offsets to show plainly which part is ciphertext, key and IV, with decryption results unchanged.

The method reads a length from the int at `data.Length - 4 - 32`. It then allocates an array of that length and calls it `key`, even though it holds the ciphertext. A 32-byte buffer named `iv2` is what gets passed as the key, and a 16-byte `iv16` is the actual IV. The start index is computed with the bare literals 16 and 32, which repeat those buffer sizes. Anyone reading `AesEncryption.Decrypt(key, iv2, iv16)` would assume the first argument is a key, so the names actively mislead.

I'll rename the buffers to `cipher`, `key` and `iv`, and derive the index from `iv.Length` and `key.Length` instead of the literals, so offsets can't drift from the allocations. The trailing `4 - 32` stays as it is. The argument positions to `Decrypt` don't change, and I still need to check that its parameter order really is ciphertext, key, IV. Every offset and size is numerically the same, so output should be byte-for-byte identical. A test should decrypt a known blob and assert the same plaintext as before.